When a binder's visualization is rebuilt, the loaded-material lists keep entries from earlier builds, so they pile up duplicates and stale materials. Separately, tearing down the binder's scene node can dispose the shutter material that the element still needs. Both lists should reflect only the current materials, and the shutter material should survive teardown like the other material slots.

In the block that fills loadedMaterials and loadedShutterMaterials, the code only creates each list when it is null. It then loops over visualizationMaterials and appends to the lists. On any second pass the old entries are still there, so the lists grow with duplicates and with materials that are no longer current. I'll clear both lists right after the null checks and before the extraction loop. That keeps the existing instances, which is likely cheaper than allocating new lists and leaves any other holders of those references valid. Whether anything else holds them still needs a look.

At teardown the code sets LockDispose on the outside and fold materials, each with a bounds check against visualizationMaterials.Count, before disposing binderSceneNode. The shutter material gets no such lock, so it can be disposed with the node. I'll guard shutterMatID the same way, including the negative-ID case. A test should rebuild twice and check the list counts stay the same, and check that the shutter material is still usable after the node is disposed.